The bath room effects manager's public methods are misspelled: "PlaySingleEfefect", "PlayPoolingEfefect" and "DetachEffiect". Every caller has to copy the typos, which makes the API hard to find and easy to get wrong. The methods should be spelled correctly everywhere they are declared and called.

In this frog script, both the splash when the frog jumps out and the splash when it lands in the water call effectsManager.PlaySingleEfefect with BathRoomEffectsType.FrogJumpingSplash. The manager is being renamed to PlaySingleEffect, including both overloads. It is also getting PlayPoolingEffect, and its DetachEffiect, which the pet states call, becomes DetachEffect. Once that happens, the old name no longer compiles here. The arguments and the Unity-facing behaviour stay the same, so this file only needs the two call sites updated to the new name.

I am not keeping the old misspelled methods as obsolete forwarders. The callers are all inside the project: the toy, the grass, BathRoomMain and the pet states. Renaming them all at once is cleaner than keeping two spellings. The pet states' private ShowShakeWaterEffiect helpers get the same fix for consistency. I am leaving the enum value TotoJumpingSlpash alone, because renaming it could affect serialized data and that needs a separate look. No new test is needed. The check is that the project builds and the frog splashes still play.